This form no longer compiles. It looks up the device identifier helper and the screen header under namespaces where those types do not exist, so the build fails. Point both at where they actually live, so the form builds again and behaves as before.

The form builds its activation request by formatting the device identifier into the ownerName parameter through Helpers.DeviceID.DeviceID.GetDeviceID(). InitializeComponent creates its header as TouchAlarm.Forms.Header. Neither qualified name resolves. The identifier helper sits in a top-level DeviceID namespace, which is how the old SendSMSForm code already called it. The header type sits directly under TouchAlarm, not under TouchAlarm.Forms. The mail-check form has the same two broken references and needs the same fix.

I can write DeviceID.DeviceID.GetDeviceID() without a global:: prefix. From inside TouchAlarm.Forms nothing else named DeviceID should get in the way, and this matches how the rest of the forms call it. The new DeviceInfo class in TouchAlarm.Helpers does need global:: because it has its own DeviceID property. If a DeviceID type or namespace ever appears under TouchAlarm, this short form would bind to it instead, so it is probably worth a look later. For the header I use TouchAlarm.Header. A check should confirm that the project compiles and that the form still creates a header named "inputPhone" and sends the device identifier as ownerName.